The hosted-game test suite only covers terramorphing and dismounting, so two everyday player behaviours in a hosted yland have no test: swimming, and moves of over 100 units. Swimming should start when the player is put into water deep enough to swim near the yland's shore. A long move should not count as done right away; it should complete only after the host's own client has loaded the world around the new place and acknowledged it. These checks guard against regressions in movement code when a game is hosted.

The hosted-game tests build a list of named actions, today "terramorph" and "dismount". They run inside one game started from the main menu with HostNewYland, and each [Fact] calls Check with a name. Adding a scenario means writing a static action, registering it in that list, and adding a matching [Fact]. I add "swim" and "longmove" that way, rather than starting a separate session per test, because the host game is shared.

For swimming I cannot hard-code a sea position, since the yland is freshly generated. So I search outward from s_Ashore in steps of 10 up to 100 units along the four axis directions. Each probe sits 1.5 below g.Constant.WaterLevel, and I take the first point where SwimInfo.UpdateInfo followed by ShouldSwim says to swim. The test asserts a point was found, so a shore with no deep water within range fails clearly instead of silently passing. Then I relocate the player there and wait up to 10 (via Until) for Motion.Type to become SWIM. The assertion after the wait makes a timeout fail.

For the long move I go 101 straight up from s_Ashore, just over the 100 threshold the comment names, to avoid depending on terrain. The test pins two things. The completion callback of DoMaybeLongMove must not fire synchronously, so I assert false immediately. It must fire eventually, presumably after ClientLoadDoneAck, so I wait up to 60 and assert true. Whether the acknowledgement really arrives through the host's own client is something I should check in the player code.